The profile tests type into form fields by their position on the screen, as entry 1, 2 and 4. That ties them to the exact layout of the form. If a field is added, moved or rendered in a different order, the tests quietly type into the wrong box, or they fail in a confusing way. The tests should address each field by the label the user sees, such as NAZWA PROFILU, IMIĘ and E-MAIL. If a field is missing, the test should fail with a clear message that names the field.

Today the profile add and edit tests call screen.Type with a hard-coded index: 1 for the profile name, 2 for the first name and 4 for e-mail. Those numbers only mean something while the form renders its entries in exactly that order. Nothing in the test states which field each index is, so a reader has to know the layout. A change to the form shifts everything silently. The rendered screen already prints entries as "<N> PLACEHOLDER:" lines, so the label is available to look up.

I'll add a helper next to AcceptRequest and EnterPin in the shared test extensions. It renders the screen, finds the first line that starts with "<N> " followed by the given placeholder and a colon, and types into that N. It asserts that both the match and the Type call succeed, and the failure message names the missing entry. The regex needs multiline mode so that the ^ anchor matches at each rendered line. Otherwise it would only match an entry on the very first line of the rendered screen. If two entries share a placeholder, "first match" is what I want. Then I'll replace every positional Type call in these tests with Fill calls. The assertions on validation messages and saved profile data stay exactly as they are.